The timing board's settings can only be trusted to survive a restart if the real program is exercised, not just its forms inside the test host. We want a test that starts TimingBoardHD.exe twice as its own process on a fresh home folder, closes it each time the way a user would, and checks that the default track name is shown and then saved to user.config.

The existing timing board tests open the board inside the test process, so settings there belong to the test host and never go through a real close and restart. To cover persistence across runs, I start TimingBoardHD.exe under mono with HOME set to WorkDir and XDG_DATA_HOME removed, so its user.config lands somewhere I can find and nothing from a real profile leaks in. I need to recognise this process's windows. I take a snapshot of every named X window first and exclude those, which keeps the test's own forms out of the search. I then wait up to 20 seconds for a window named "Timing Board" and another whose name is exactly "Track Name".

I close through WM_DELETE_WINDOW using the new XWindow helper, not Process.Kill, because only a normal form close lets settings be saved. Kill is used only if the board window never appears, and even then the exit has to come within 20 seconds. Running the loop twice checks that the second start reads what the first saved and still shows the default title. At the end, the test requires exactly one user.config under WorkDir, and its TrackName value must be "Track Name".